The controller settings show time is stored in tenths of a second, but the field shows it rounded to a whole number. A stored 25 should appear as 2.5, not 2 or 3. Users need to see the real configured value. This should be consistent on every settings page.

Today the code reads m100Variables[5]. It takes the low byte and divides it by 10, so a raw 25 becomes 2.5. It then formats the result with "{0:F0}" into Tb_ControllerSettings_ShowTime, and that throws the fraction away. The scaling is already right, so the fault is only the format string. The comment above it even describes the rounding as intended. I switch the show time format to "{0:F1}" and reword the comment to say the value is shown with one decimal.

The edit return time in the high byte is stored as is, with no scaling. It keeps "{0:F0}" because a decimal there would mean nothing. The same show time formatting is repeated in many other settings forms, so each of those needs the same edit and comment fix. Otherwise the pages will disagree. Anywhere that parses the text back into a raw byte probably also needs a look, to be sure it accepts a decimal. A test should check that raw 25 displays as "2.5" and raw 50 as "5.0". Because F1 follows the current culture, the decimal separator should be checked too.